On the game list screen, quick play can subscribe to the lobby-join result events more than once. If quick play is triggered again, for example after a failed join or on a later visit, the join-success and join-denied handlers pile up, so one join result runs the same handler several times. It also means a denied join leaves the handlers subscribed. Quick play should have exactly one live subscription per join attempt, made right before the lobby join request, and a denied join should unsubscribe both handlers so a retry starts from a clean state.

Right now the quick play branch registers PlayerJoinSuccess for EGlobalEvent.OnPlayerJoinedLobby and PlayerJoinFailed for EGlobalEvent.OnPlayerJoinLobbyDenied near the top, just after the Amplitude ScreenDisplay call. That happens before the game list is built, sorted by available slots and passed to VelsavikManager.JoinLobby with the first game's id. Nothing removes these subscriptions first, and PlayerJoinFailed only logs the error. So every time quick play runs, another pair of delegates is added, and a later join result fires each handler once per stale registration.

I want to move the registration so it sits just before JoinLobby, and precede it with a RemoveListener for both events. The remove-then-add pattern is idempotent: it doesn't matter whether an earlier attempt left handlers attached, and I don't have to track subscription state in a field. Registering late also means no listener is active while the list is still being built. In PlayerJoinFailed I'll remove both listeners after logging, because a denied join ends the attempt and the success handler should not stay attached either. I'm not touching PlayerJoinSuccess here; it probably already unsubscribes or moves to another screen, but that is worth checking. Removing a listener that was never added has to be a harmless no-op in GenericEventManager, and I should confirm that.

One edge case: if lGameList is empty, lGameList[0] throws. The new placement means listeners get added right before that throw, which is no worse than today. A test should trigger quick play twice, with a denial in between, and then check that a single join result calls PlayerJoinSuccess exactly once. It should also check that after a denial, neither handler reacts to later events.